When a mission's map loads, the game records the map's corner coordinates and the degree-to-map scale, but only under the names the existing map code already reads. The newer AR marker code, which now fetches markers for the mission the room names, needs the map's south-west origin and the per-degree longitude and latitude scale to place markers on the map. Those values are never filled in for it, so markers cannot be positioned against the loaded map. Both mission-loading paths should publish these values whenever a map's bounds are read, so markers line up with the map.

Right now, both places in GameStateManager that parse a new map's "info" block compute the corner values tl, bl, t_b_lon and t_b_lat. They store them in missionData and in GameManager.minLongitude, maxLatitude, maxLongitude and minLatitude. Then they compute mapWidth and mapHeight and derive two scale factors. GameManager.CenterScaleX is the negated mapWidth divided by the longitude span, and GameManager.CenterScaleY is mapHeight divided by t_b_lat minus bl. Those go into CenterScaleX/Y and missionData.exchangeRate_X_TL/Y_TL, and nowhere else.

The marker side is moving to load markers by GameManager.activeMarkerMissionId rather than the course id. The code that converts a marker's latitude and longitude into a map position probably reads a south-west origin and a longitude-to-pixel and latitude-to-pixel factor from GameManager: southWestLongitude, southWestLatitude, longitudeToPixel and latitudeToPixel. Nothing in the mission loading assigns those. So the conversion works from whatever they default to, not from the loaded map. I still need to confirm how those fields are declared and what they default to.

The south-west corner here is the minimum longitude and minimum latitude. Those are tl, already stored as minLongitude and topLeftLon, and t_b_lat, already stored as minLatitude and bottomRightLat. The scales the markers need are the same numbers already computed for CenterScaleX and CenterScaleY. I will extend the existing chained assignments so each new field takes the identical value in the same statement. Recomputing them separately would risk the two drifting apart. Making the marker code read minLongitude and CenterScaleX directly would also work, but it ties the marker code to names chosen for centering the map. Turning the new names into properties that alias the old ones is another route, but it touches GameManager's shape more than needed. Chaining keeps one source of truth per value and is easy to see next to the original.

There are two loading paths, around the first parse and the later one that uses exchangeRatePopUp for width and height. Both must get the same treatment. Otherwise a map loaded through one of them leaves the marker fields stale, still holding the previous map's values. Edge cases carry over unchanged. The comment already warns that equal corner longitudes make the X scale a division by zero, and the same applies to latitude. The new fields inherit whatever infinity or NaN results, so the marker code should probably guard against that rather than assume finite scales. The signs also carry over exactly. The X factor is negated on purpose. The Y factor divides by t_b_lat minus bl, which runs from topLeftLat to bottomRightLat. Marker placement must use these signs the same way the map-centering code does.

Beyond this file, GameManager needs the four fields, if they do not already exist, plus activeMarkerMissionId and whatever sets it from the room. The marker conversion should also be checked to see that it measures offsets from the south-west corner, not from the center. exchangeRate_X_BR and exchangeRate_Y_BR still use the fixed MissionData.mapWidth/mapHeight and are not involved here.

A test should load a map through each path with known corner values. It should check that southWestLongitude equals minLongitude and topLeftLon, and that southWestLatitude equals minLatitude and bottomRightLat. It should check that longitudeToPixel and latitudeToPixel equal CenterScaleX and CenterScaleY, including their signs. It should also load a second map and confirm the values update rather than keep the first map's numbers.